When a dungeon run ends, the cards and buff panels it awarded are not flagged as new, so the player cannot tell them apart from what they already owned. Cards that only gained experience must not be flagged. Every panel the run awards should be flagged.

PutPanels takes the '#'-separated panel field and splits each record on '^'. It stores a CPanelData in CUserData.Instance.aryBuffPanelData under the serial in v[0]. It returns nothing, so ReadCredit cannot tell which panels came from this packet. Re-scanning the dictionary afterwards would not help, because the new entries sit among the old ones. The simplest fix is for PutPanels to also collect each panel it builds and return that list. The dictionary write stays as it is, so any other caller that ignores the return value works the same.

ReadCredit can then set IsNewPanel on every returned panel. Per the protocol comment, the panel field carries only the new panels. Cards are different: their field mixes new cards with cards that only gained exp. So ReadCredit has to snapshot the held uniqueIDs before PutCards and mark only the ones not already held. That relies on PutCards also returning its cards, which probably needs the same kind of change.

The test should check two things. After a run, each panel's IsNewPanel is true exactly when its key was not held beforehand. Each card's IsNew is true exactly when it was not held, and at least one card is new.